The CRAM cannon tutorial builder is hard to read because several of its step variables have short or cryptic names. The connectors step is called aSet, the four-barrel step is regBarrls (misspelled), the explosive-pellet step is high, and the predictor step is pred. Other steps already use descriptive names such as firePiece, smallBarrels, gaugeIncreasers, hardeners and fuseBox. Anyone editing or reviewing the tutorial has to map each vague name back to its step title. The wanted outcome is consistent, self-describing names for every step, with the tutorial's content, order and behaviour left exactly as they are.

The method builds a list of InstructionSet steps. Each step is created with constructOfInterest, a title and a body text. Instructions are added to it, and then it is appended to sets.Sets. Most of the locals describe their step well: blankSet, firePiece, smallBarrels, gaugeIncreasers, hardeners, fuseBox. Four do not. aSet holds the "Connectors" step, and its name says nothing about what it is. regBarrls holds the "Even More Barrels!" step with the four regular barrels at z=6..9; the name is a misspelled abbreviation. high holds the "Time for the Boom!" explosive pellets, and the bare word is ambiguous next to the other names. pred holds the "Aim Properly!" predictor step.

The cause is only inconsistent naming. There is no functional defect. Because three of these titles are playful rather than literal, the variable name is where a reader learns what a step actually builds. That is the reason to fix the names.

I will rename the four locals. aSet becomes connectors, which matches the step title and the comment about the connectors filling y=1..3. regBarrls becomes regularBarrels, which fixes the spelling and follows the pattern of smallBarrels. high becomes highExplosives, naming what the pellets add to the shell. pred becomes predictor. I considered making the names match the display titles, but titles like "Time for the Boom!" make poor identifiers. Naming after the block being placed is the convention the existing well-named locals already follow, so I will keep to it.

Each renamed local appears in its declaration, in every AddInstruction call on it, and in the final sets.Sets.Add call. All of these uses have to change together. They are all method-local, so nothing outside the method can refer to them. The Guids, coordinates, orientation vectors and RotationCheckType.Uncalculated arguments stay exactly the same. The titles, body texts and comments also stay unchanged. I need to check that none of the new names clash with another local or a parameter in the method. connectors, regularBarrels, highExplosives and predictor do not match any of the names already present in these parts of the method, but I will confirm that across the whole method body before finishing. The rest of the project also probably needs a look for any other tutorial that copied the same short names, though that would be a separate cleanup.

The main edge case is a missed reference, which the compiler would catch. A subtler risk is accidentally touching a coordinate or Guid while editing such repetitive lines. To guard against that, I will change only the receiver of each AddInstruction call and leave the rest of each line untouched. The order of the sets.Sets.Add calls must not change either, because the closing comment says the caller gets every step, blank step included, in the order they were added.

A test can pin the behaviour down by building the sets and checking the result. It should assert the sequence of step titles and the instruction count of each step: three connectors, four regular barrels, nine explosive pellets and one predictor. It should also assert the exact positions and Guids of those instructions. That confirms the output is identical before and after the rename.